The exchange window's item detail panel reads restriction flags and gender limits through its own set of constants, while other item windows each use a different, overlapping set for the same ideas. One gender name is even misspelled (FEMAIL). The exchange window should work from the single shared definition of item flags and gender limits on the item data type. It must behave exactly as today: the same drop, storage and trade marks, the same boy and girl icons, and the same per-gender icon choice for material items.

Right now the exchange window fills the item info panel in two places. First, it masks `GetItemFlag()` with `ITEM_FLAG.NOT_DROP`, `NOT_STORAGE` and `NOT_TRADE` to choose between `ICON_INDEX.OX_X` and `OX_O` for the drop, storage and trade marks. Second, it seeds `nSex` with `_ITEMDATA_.SEX_LIMIT.BOTH` and compares it against `BOTH`, `MALE` and `FEMAIL` to set the boy and girl icons. The material item loop reuses `nSex`, and when an item has two or more icons and the limit is `BOTH`, it picks `uIcons[(int)GData.PlayerParams.Gender]`.

The underlying problem is duplication. Across the item windows the same gender idea appears as `SEX_LIMIT`, `WEAPONGENDER.BOTHGENDER` and `_ITEMTYPEDEFINE_._GENDER_.ALL`. The flag bits are also reachable from more than one place. The trade, mall and item button code are moving to `_ITEMDATA_.GENDER` and to constants on `_ITEMDATA_`. This window has to follow, or it keeps depending on names that are meant to go away. `ITEM_FLAG` probably comes in through the `Solleren.Network.Protocols.GameServer.GameClient` using. Once the flags are read from `_ITEMDATA_`, nothing else here seems to need that namespace, so I'll drop the using. I should still confirm nothing else in the file resolves through it.

I'm choosing a straight rename and not a switch to the `IsNoDelete()`, `IsNoStored()` and `IsNoTrade()` helpers that the trade window calls. Keeping the existing `GetItemFlag() & flag` shape makes this a mechanical edit with no change in behaviour, and the bit tests stay visible. Moving to the helpers would be a reasonable follow-up, but it changes more than this task needs. The mapping is `NOT_DROP` to `FLAG_NO_DELETE`, `NOT_STORAGE` to `FLAG_NO_STORED`, and `NOT_TRADE` to `FLAG_NO_TRADE`. "Drop" here means the same as "delete", which matches the trade window showing its drop mark from `IsNoDelete()`.

The risk is in the values, not the names. `nSex` is an int compared by value, and the per-gender icon lookup only runs when it equals `BOTH`. That means `GENDER.BOTH`, `MALE` and `FEMALE` must carry the same numbers that `SEX_LIMIT` did, and the same numbers that whatever fills the gender limit writes. I need to check the `_ITEMDATA_` definition for that. If `BOTH` moved, every dual-icon item would quietly fall back to its first icon. The same holds for the flag constants: each must be the same bit the old `ITEM_FLAG` member tested, or the O/X marks would flip. The misspelled `FEMAIL` goes away with the rename, so any other reference to it elsewhere in the project needs the same fix.

Alongside this file, the trade window, mall store and item button get the same treatment so that no caller still names the old enums. After that, a project-wide search for `SEX_LIMIT`, `ITEM_FLAG.` and `_GENDER_` should come back empty before the old definitions are deleted. The index arithmetic `GetItemType() + _STRINGDATA_._INDEX.ITEM_TYPE_WEAPON` for the type string is untouched here.

A test should select exchange items that carry each of the three restriction bits alone and in combination, and check each mark is `OX_X` exactly when its bit is set. It should cover items limited to male, limited to female and open to both, and confirm the boy and girl icons match. Finally, a material item with two icons and no gender limit should show the icon indexed by the player's gender, while a gender-limited one should show its first icon.